Effect instances leak or show up after they should be gone. If an effect is stopped while its asset is still loading, the loaded object is emitted anyway. Replaying an effect leaves the previous instance alive, and a stopped effect keeps a stale reference to its hidden object. Stopping or replaying should leave exactly the expected instance, or none, with nothing left over.

When playback starts, IsPlaying becomes true, but _isNeedDestroy is left at whatever the last stop set it to. The stop path calls ManagerMediator.EffectManager.HideEffect on _effectGameObject and keeps the reference. In the Emit coroutine, a loaded object is deactivated and then emitted without checking whether playback is still wanted. The async branch calls CreateAsync with no regard for a _effectGameObject already held from an earlier play. So a stop during a load still produces a visible effect, and a replay orphans the old instance.

My fix is to reset _isNeedDestroy when play starts and null _effectGameObject after hiding it. In the emit loop, if the effect is no longer playing and isn't being destroyed, I hand the freshly loaded object back to HideEffect and skip it. Before a new async create, I release any existing instance through SourceActorController.RemoveEffect when an actor owns it, otherwise through HideEffect, then clear the field. I keep RemoveEffect for the owner case so the actor's own bookkeeping stays consistent, though it is worth confirming what RemoveEffect does. Tests should cover stop-before-load-completes (nothing emitted) and double play (only one live instance).